When a player leaves a room and their seat becomes empty, the remaining seats can no longer be looked up reliably. Looking up a player by role ID runs into the empty seat, so a chat message from the player still seated does not show in their seat's bubble. The debug network layer has two problems. A send on a socket the server has already closed throws on a background thread and can bring the game down. A connect that is refused or cannot reach the server is never reported. All three cases should be handled quietly or logged, and room-session tests should cover them.

Today `GetPlayerInfoByRoleID` walks `roomPlayerInfo` and reads `RoleID` on every entry without checking for null. Its own doc comment says it throws on an empty seat, unlike the notify handlers. `RedThreeRoom` has a similar per-seat loop that also reads `RoleID` without a null check. In the debug socket code, `SendToServer` calls `EndSend` with no guard, so any send error is rethrown on a thread-pool thread. `ServerConnected` never calls `EndConnect` at all, so a failed connect is never surfaced. The fixes belong in those files: null checks in both loops, a caught and logged `EndSend`, and an `EndConnect` that logs "debug socket connect error".

What I add here are regression tests. In the chat session test I join two online players to the local room by `RoomCode`, wait for pos2 to fill, then have the first one leave so pos1 empties. From there I check three things. The role ID at pos 2 resolves to the nickname "对手". A chat from the second socket shows "你好" in `pos2/chatBubble/chatText`. After `Game.Server.Drop(secondID)` succeeds, three more sends on the dead socket, spaced by short waits, do not crash the run. I close the first socket at the end. Waiting between sends gives the server close time to land, so at least one send really hits a closed socket.

For the connect failure I add a `NewSocket` call to 127.0.0.2 on port 7233. I assume nothing listens there, so the connect should fail. To see the log, I redirect `Console.Out` into a `StringWriter` and wait up to 5 seconds for the message. This assumes the logger ends up writing to the console under the test harness, which I still need to confirm. The original writer is restored in a `finally` so a timeout cannot leave later tests with a hijacked console.

A log-based assertion is weaker than checking state, but the debug network class only reports through the logger. Asserting on the message text is the simplest thing the tests can see without adding new hooks.